The map view code is hard to read and easy to get wrong. The feature-building helpers for the user's location and track are misspelled as "Future" instead of "Feature". The faded opacity levels for highlighted and dimmed layers are bare numbers, 0.2 and 0.3, copied into four places. A timestamp local is named with a bare underscore, so it looks like a discard even though it is used. I want these names fixed and the opacity levels defined once, with no change in what the map shows or how it behaves.

Today the map view calls FeatureProvider.GetCurrentLocationFuture from the UserLocation property-changed handler and GetUserTrackFuture when the user track updates. The track update passes null when there are fewer than two points, which clears the track source, and passes the track otherwise. Both methods return GeoJSON features, so "Future" is just a misspelling of "Feature". It suggests something asynchronous, which misleads anyone reading the call sites. I'll rename them to GetCurrentLocationFeature and GetUserTrackFeature in FeatureProvider and update every caller. The two in this view are the ones I know about, but I still need to search the project for others. In FeatureProvider I'll also return the new Feature directly instead of going through throwaway locals like `result` and `lin`. The output stays the same: a null track still gives a feature with null Geometry and an empty Properties dictionary.

The opacity literals are the bigger risk. The same pair, 0.2f for AllLayersForMaxOpacity and 0.3f for AllLayersForMiddleOpacity, appears in three highlight-related property handlers and in the method that re-applies dimming. If someone tunes one copy, the others drift, and the map looks different depending on which path set the opacity. I'll define the two values once, as MapProperties.FADED_OPACITY and MapProperties.FADED_OPACITY_STATIONS under TransportMapMaui.Services.Settings, and import that namespace here. I need to check whether MapProperties already holds map-wide settings. If it does, these constants belong next to them, and that is better than a private const in this view that other files can't reuse. The constants must hold exactly 0.2 and 0.3 so nothing visible changes.

I won't fold the repeated three-call sequence into a helper, even though the repetition invites one. One of the branches does not end with the StationsAcross call, so a single helper would either need a flag or would change behaviour there. Naming the values fixes the drift risk without touching control flow. The 1f for AllLayersForStationsAcross means "fully visible", not a tuning knob, so it stays a literal.

The ordering is the edge case to protect. The existing comments say some highlight layers appear both in the dimmed lists and in AllLayersForStationsAcross, and that the last SetOpacity call leaves them at 1. Every call site has to keep dim-first, then raise. I'll only swap literals for constants and leave each sequence and its comments in place.

In the camera-update throttling method, the local `var _ = DateTime.Now` then has LastCameraUpdate subtracted from it. An underscore normally reads as a discard, so it looks like the value is thrown away. Renaming it to `now` makes clear what is going on. Elsewhere I'll apply the same treatment to misleading names: the `delaySecMilliSec` parameter on StartOneTimeMs in the timer interface and its implementation becomes `delayMilliseconds`. In DrawerService, `points` and `minZooms` actually hold plate bitmaps and plate widths, and `charthing` holds parts of a line name. In the label loop, `isCreated` really means the label or zoom changed. These are name-only changes. Parameter renames can break callers that use named arguments, so I need to check for those.

Since nothing is meant to change behaviour, tests should pin the current outputs. GetCurrentLocationFeature should return a Point feature built from the given latitude and longitude. GetUserTrackFeature(null) should return null geometry with empty properties, and a real track should give a LineString. The two constants should equal 0.2 and 0.3, and after a highlight is applied, layers in AllLayersForStationsAcross should end at opacity 1.